The pool's spawn method uses the name `obj` both for the lambda that prunes destroyed entries and for the newly created instance in the same method. That makes the code confusing to read and may not compile on some C# versions. Names should be distinct and descriptive, with pooling behaviour left exactly as it is.

Right now the spawn path prunes dead entries with `pool.RemoveAll(obj => !obj)`, then reuses a pooled instance if it finds one. Otherwise it instantiates the prefab under `parent` into a local that is also called `obj`, activates it, adds it to the pool and returns it. That local's scope covers the whole method body, lambda included. So the two `obj`s overlap: a reader has to work out which is meant, and older compilers probably reject it as a name conflict. `Despawn(GameObject obj)` uses the same vague name.

I'll call the lambda parameter `pooled` and the new object `instance`, and rename the `Despawn` parameter to match. Nothing else changes: same instantiate call, same `SetActive` calls, same pool add. The `Despawn` rename only matters to callers that pass the argument by name, which still needs a quick check. A test should show that destroyed entries are still dropped, an available pooled object is still reused, and a fresh instance still comes back active and pooled.